Cattle categories need to be editable as a reference list, the same way "Category", "Nation", "Rank" and "Section" are. Today the reference editing form does not know this type. It cannot load, label or save these entries, so users have no way to maintain cattle categories.

Right now the reference edit form branches on the _Type string. type1, type2 and type3 list which types get which layout, and several switch statements set labels and read or write fields per group. "CattleCategory" shows up in none of them, so the form has no handling for it. Its records probably have the same shape as "Category": a code plus a name. So the cleanest approach is to put it in the type1 group. Inventing a separate group or special case would duplicate the Category logic for nothing.

Membership in the list alone isn't enough. I also add "CattleCategory" as a fall-through label beside "Category" in each switch on _Type. That covers the labelControl3 caption ("Код") and the two later switches that handle the type1 group. If any switch is missed, the new type silently does nothing there. I still need to check that a persistent class and a reference-list entry called "CattleCategory" exist elsewhere, with the same case. A test should open, create, edit and save a CattleCategory entry and confirm that the label and the stored code match Category's behaviour.